The report styles no longer compile reliably. Wherever a font format sets its colour by the qualified name `Xceed.Drawing.Color`, the compiler can now resolve the leading `Xceed` to something inside our own namespaces rather than the Xceed library. The report project then fails to build, or risks binding to the wrong type. Every style, whether body text, bold, subscript caps, titles or the white header text, needs to keep pointing unambiguously at the library's black and white colours. Rendered reports should look exactly as they do now.

In ReportStyles, every static style builder creates a Formatting object. It sets UnderlineStyle in most cases, Size (FontSize, or FontSize plus 2, 5 or 6), Bold in most cases, FontFamily = DefaultFont, and FontColor. FontColor is written as Xceed.Drawing.Color.Black, except in two builders that use Xceed.Drawing.Color.White for text on dark headers. That is a partially qualified name. C# resolves the first segment, `Xceed`, by walking outward from the current namespace before it reaches the global one.

That lookup order is the weak spot. The report extension classes in the project are getting the same treatment for Xceed.Document.NET.Row. This suggests that a namespace or type whose name ends in `Xceed` now sits somewhere along the enclosing namespace chain. Probably it lives under Infrastructure or Infrastructure.Report, and it shadows the library root. I still need to confirm exactly what introduces it. Either way, every unrooted `Xceed.` reference in these files either fails to compile or binds to the wrong thing.

I'm rooting each reference with global::, so it reads global::Xceed.Drawing.Color.Black or .White. There are other options. A top-level using alias for the colour type would also work. Renaming whatever causes the clash is a third route. But the sibling DocX extension files already fix the same problem inline with global::, and keeping one idiom across the report code is easier to read and review. An alias would also add a second name for the same type in a file where ReportColors exposes a different Color for fills. Renaming the clashing namespace would reach well beyond this task. Each replacement keeps the same member, Black or White, so no style's colour changes.

The other properties (Size, Bold, Script.subscript, CapsStyle.caps, UnderlineStyle.none) are unqualified and depend on existing usings. They don't go through the `Xceed` prefix, so I'll leave them alone. I should still search the rest of ReportStyles and the other report files for any remaining bare `Xceed.` prefixes. I also need to check that ReportColors' Color type resolves to what its callers expect, now that the class is public. Its comments mention that ReportStyles reuses CommentRowSecondColor as a bold font colour. That usage, if it exists in this file, should be checked against the same resolution rules.

The main proof is that the report project builds cleanly. Beyond that, a test should call each style builder and assert FontColor. The title, bold and regular text styles should be black, and the two white-text header styles should stay white. It should also assert that the size offsets and Bold flags are unchanged, so a later refactor can't quietly swap colours or formatting.